Several identifiers in the scan-capture code and nearby view models are misspelled. Examples are the page-size dictionary `DictDispalyPageSizeMac`, the flatbed local `flattenedFu`, the `SelecttCountryEntry` and `SelecttLangEntry` properties, `SetSeparatorVisiblity`, and `contetView`. The typos make the code harder to search, read and review. `flattenedFu` is also misleading, because the object is a flatbed unit, not something flattened. I want these names spelled correctly and made meaningful everywhere they are declared and used. Page-size listing, scan-area selection, country and language dropdowns, and separator layout must all behave exactly as they do now.

This is a pure naming cleanup. In this file, the macOS page-size setup runs in two places that build the supported-size list from `fu2.SupportedDocumentTypes`. Each one clears `SettingsViewModel.DictDispalyPageSizeMac` if it already has entries, because `Dictionary.Add` throws on a duplicate key. Each then adds `ScanPageSize.ScanAll` with "PageSizeAll", and after that one entry per recognised document type: A4, USLetter, USLegal, FourR and FiveR. Further down, the flatbed branch casts `fu` to `ICScannerFunctionalUnitFlatbed` and stores it in `flattenedFu`. It sets the measurement unit to inches and picks a `ScanArea` rectangle by `settings.PageSize`. The fallback is the full `PhysicalSize`.

Nothing here is functionally wrong. The property name transposes letters in "Display", and `flattenedFu` suggests something else was flattened, which it was not. I'll rename the property to `DictDisplayPageSizeMac` and the local to `flatbedUnit`. That name says what the cast yields and matches the type name.

The property is public and declared in the settings view model. Its declaration has to change together with every use, or the build breaks. I'm not adding a compatibility alias under the old name. The dictionary is an internal view-model detail, and a second name would keep the typo alive. Every reference has to move together. That includes the `ApplyPageSize` lookup, which matches the selected display name against resource strings. It also includes any XAML or binding strings that refer to the property by name, because the compiler won't catch those. I still need to grep the whole solution for `DictDispalyPageSizeMac` to be sure nothing string-based refers to it.

While I'm at it, I'll apply the same kind of spelling fixes in sibling code. `SelecttCountryEntry` and `SelecttLangEntry` become `SelectCountryEntry` and `SelectLangEntry` in the printer-information view model. Their declarations live elsewhere and must be renamed too. `SetSeparatorVisiblity` becomes `SetSeparatorVisibility`, including its call sites. `contetView` becomes `contentView` in the welcome scroll view.

None of these changes should touch logic. The clear-before-add guard, the order entries are added in, the switch cases, the inch rectangles (8.50 × 11.00, 8.27 × 11.69, 8.5 × 14.00, 4.00 × 6.00, 5.00 × 7.00) and the physical-size fallback all stay exactly as they are. I'll keep the existing comments too, including the note explaining the `Clear()` call, so the reason for the guard isn't lost. The redundant inner `Type == Flatbed` check inside the flatbed branch stays as it is. Removing it is a separate decision from renaming.

Tests should pin behaviour, not names. Populating the page sizes twice for the same scanner must not throw, and it must leave exactly "All" plus the supported types in the dictionary. Picking a size by its localized name should still set `Settings.PageSize` to the matching key. For a flatbed, each page size should still give its expected scan area, and an unrecognised size should still give the full bed. A clean build with no remaining references to the old names is the main check.